When adding or updating a bet template fails, the form comes back broken. On edit it loses the template's data, and on create it shows up without the lists it needs. The form should come back fully filled so the administrator can fix it and try again.

Right now, when AddBetTemplate or UpdateBetTemplate returns false, the POST actions return View("CreateBetTemplate") or View("EditBetTemplate") with no model. The existing comment in the edit action already says the form comes back without the template's data. The GET actions Create() and Edit(Code) are where the model and lookup lists are probably built. The plain View calls skip that setup, so the view renders empty or may even fail on missing lookups. The fix is to return Create() and Edit(Code) directly. That reuses their setup and keeps me from copying it into the POST paths.

One tradeoff: on edit, the user's unsaved input is lost and the stored data is shown again. I accept that for now and will update the comment to say so. Returning the GET action's result only works if Create() and Edit(Code) return an explicit view name, or if their implicit names match the view names. I still need to check that. The Authorize attributes on the GET actions are applied only by the action invoker to the requested action, so calling them directly is fine. A test should force the provider to fail and assert that each POST returns a view whose model and lookup lists are filled in.